Two gameplay bugs need fixing, each backed by a test. First, the job box offer ignores how fast the truck is moving when it arrives. A truck that drives in at high speed still gets the job menu, when the offer should appear only for a slow arrival. Second, when cargo hits the ground the level-fail sequence can fire more than once, so the fail panel and the interstitial ad repeat. It should fire once per failure.

In Jobs, speed is read from RCC_CarControllerV3 once during setup. OnTriggerEnter then compares that stale value against 10 for the JobBox1 tag. Whatever the truck's actual speed on arrival, the check sees the startup value. I'll re-read the controller's speed at the moment of entry, so speed<10 reflects the current state. In Crates, every OnCollisionEnter with a Ground-tagged object starts another LoadAfterDelay coroutine. Crates that keep bouncing or settling therefore queue repeated fail panels and ad calls. The first contact already sets canControl to false, so I'll make the branch also require canControl. Later contacts then do nothing, and I don't need a separate flag.

For the tests, the job box test drives Truck1(Clone) into JobBox1 at speed 40 and asserts ShowJobs stays hidden. It then repeats the entry at speed 5 and expects the menu. The timeout/fail test records ADManager._instance.interstitials, waits a few seconds past the fail panel, and asserts exactly one more interstitial was shown.